This meter type's mapping and feature-mask setup still use enum names that the shared PMU definitions no longer use for comms methods, meter data types, byte orders, masked features and supported billing dates. The sibling meter types are being moved to the current vocabulary, and this one has to follow so the project keeps building and all meter types read the same way. Behaviour should stay as it is: the status item is unsupported, load-profile slots are two-byte bit fields for indices 0–23, and billing dates keep their restriction.

Today `DoGetDataMapping` special-cases `ENCommsMethod.RightOptical`. There, `MeterStatus` returns an empty mapping typed `ENMeterDataType.NotSupported`. `own5` maps index i below 24 to file "663" at offset i times two, length 2, as `BitArray` with `ENByteOrder.Forward`, and any higher index gets the same `NotSupported` mapping. Everything else falls through to the base class. `InitialiseFeatureMasks` sets the `BillingDate` mask from `LastDayOfMonth` and `PastNearestBilling`. Other meter types are moving to `Flag`/`DSM`, `None`, `UnsignedShort`, `BigEndian`/`LittleEndian` and `SupportedBillingDates`, so these old names probably no longer resolve.

I will rename rather than restructure. The comms check becomes `DSM`, and the unsupported type becomes `None`, as in the siblings. The bit-array type becomes `BitField`, and `Forward` becomes `BigEndian`. The feature key becomes `SupportedBillingDates`, built from `Dates13` and `Dates24`. Offsets, lengths, the file id and the `< 24` bound stay exactly as they are. I am not adding a shim that maps the old names, because the siblings drop the old vocabulary outright. I still need to confirm that `DSM` is the real replacement for right optical and that `Forward` meant big-endian. Most of all, I need to confirm that `Dates13`/`Dates24` match the last-day-of-month and nearest-past-billing behaviour described in the comment. If they don't, the comment or the choice is wrong. The "not supported for right optical" comment will read stale after the rename, so I should update it.

A test should cover a few cases under the new comms method. For `own5`, index 23 should give offset 46, length 2, bit-field, big-endian. Index 24 and `MeterStatus` should give a `None` mapping. Other methods should reach the base class. The billing-date mask should hold exactly the two intended values.